Test method names across the play-mode suites start with numbering prefixes such as G11_, G13_, G14_ in the ambient tests and M1_ through M10_ in the menu tests. These codes mean nothing to a reader. The numbering already has odd spots: G7 sits before G9, which sits before G8, and two tests share G10. The names should be plain descriptive sentences, so test reports read cleanly and ordering or renumbering never becomes a concern.

Each xUnit [Fact] in these classes has a name that already says what it checks, like CamerasMapIconsAndShake or TheJumpButtonReachesTheDino. Every one also carries a G- or M-number prefix. The numbers look like they follow some outside checklist, but they have drifted. In LevelEndTests the methods run G7, G9, G8, and two different tests both start with G10_. Keeping the numbers right means renumbering whenever a test is added or moved, and the descriptive part already does the job. So I am dropping the prefix everywhere and keeping the rest of each name exactly as it is. I considered fixing the sequence instead, but that would still leave a scheme with no readable meaning that has to be kept up by hand.

This is a rename only. Bodies, attributes and helpers like Field in the ambient tests stay as they are, and no two names collide once the prefixes are gone. Nothing calls test methods by name, though CI filters or docs that list tests as G11_… are worth a quick check. I am changing AmbientTests, GameSetupTests, CombatTests, LevelEndTests and MenuTests together so the naming is consistent. No new test is needed. The existing ones should be discovered and pass exactly as before under their new names.